When a WMI query fails in any of these wrapper classes, the GetData methods log the error to standard error and then return an empty array. A caller cannot tell a failed connection, query or conversion from a query that found no instances. Failures should reach the caller as exceptions, with the standard-error logging kept.

Right now GetData in PerfFormattedData_Tcpip_NetworkInterface wraps connecting, querying and populating in a try block. The catch writes ex.ToString() to Console.Error and then falls through to return a new empty array. That means an InvalidCastException from PopulateMembers, which happens whenever a CIM type does not match the field's CLR type exactly, looks exactly like "no matching instances." The same pattern appears in many sibling classes, such as SCSIController, FloppyController, IRQResource and the perf counter classes, so I'm applying the same fix to all of them. I could change the return value to null or add an error out-parameter, but that would change every signature and force every caller to check something new.

A bare throw keeps the original stack trace and exception type. It also keeps the log line, so diagnostics stay the same. The trailing return becomes unreachable and goes away. The doc comments on GetData and PopulateMembers still say failures yield an empty result, so they need rewording. Any callers that relied on always getting an array back probably need a look. A test should check that a type mismatch or an unreachable machine now throws, and that a query with no matches still returns an empty, non-null array.